The Overclocking plugin misbehaves in several related ways. If the XTU service stops after compatibility was checked, GetPlatformCompatibility still reports the system as compatible. A RegisterEvent request that lists several topics only starts or stops the first one that matches. Unregistering XtuServiceMonitoringEvent does not reliably end the monitor. SuspendResumeXTU reports success even when it throws. The plugin should report these states truthfully: the stopped-service flag should appear, every listed topic should start and stop, and failures should be returned. The integration tests should cover all of this.

Today the start and stop handlers for events use `switch (true)` with `when topics.Contains(...)` guards. Only the first matching case runs, so a request naming both XtuServiceMonitoringEvent and BenchmarkingEvent starts only one of them. I'll loop over each topic and switch on the topic string, so every listed topic is started or stopped. In XtuServiceMonitorWorker, `_cancellationTokenSource` is created inside the `Task.Run` body. A StopMonitoring that follows immediately can therefore cancel the previous source, or none at all. Creating the source before the task is launched closes that gap, and the polling worker needs the same fix. While in the polling loop, I'll also reset `retryCount` on a successful iteration.

For compatibility, the early-return path on a failed initialize sets the flag List but leaves IsSystemCompatible as it was. It also keeps `_isSystemCompatibilityChecked` set, so a later call probably just returns the stale compatible result. I'll mark the result incompatible and clear the checked flag so the next call re-evaluates. The log line also prints `systemCompatibilityFlags` where it should print the list that was actually assigned. In the SuspendResumeXTU executer, the catch block logs at Information level and then falls through to return success. It should log an error and return `false`.

In the integration tests, the compatibility test needs to dispose the XtuService mid-test. It should then assert IsSystemCompatible is false and the List is exactly "ocl_service_is_stopped". A new service is then needed for the second host, so `using var` becomes an explicit Dispose. The monitoring test should register both topics in one request and see a benchmarking event. It should then unregister with the same topics and expect a cancel whose reason ends with "Xtu Service monitor Terminated". Unit tests pin down two more cases: an immediate stop right after start still cancels, and the executer returns IsSuccess false on a throw.